Adding a holiday should exclude only that exact date from on-peak demand. Today a holiday on one date appears to knock out other days too, such as 7 December after a 7 November holiday. That understates a bill's on-peak demand, so holidays must be matched by their full calendar date.

The time-of-use demand calculation, reached through RecordsList.TOUDemandOnPeak, skips weekends and holidays when it looks for the on-peak maximum. A holiday entered as 7 November 2026 seems to make 7 December a holiday as well. My guess is that the holiday check compares only part of the date, probably the day of the month or a formatted fragment, rather than the whole date. I want to compare the date portion of the reading time with HolidayDate as a full date. Doing it that way also keeps working when a reading carries a time of day, whereas holiday dates are probably stored at midnight. Matching on a looser key would keep producing collisions across months.

For the test, I'll extend the existing TOD scenario. After the billing totals are asserted, I add a Holiday on 7 November 2026. Then I ask for meter 1's on-peak demand from 1 November to the end of 15 December. It should still be 80 kW, which is probably the on-peak reading that falls on 7 December. That pins both the month boundary and the inclusive end of the range. I still need to check whether any other caller repeats the same holiday lookup and needs the same fix.